The shared log-level type is being reduced to a single naming scheme, one name per severity. Today the applications each spell the levels differently: this one uses all-caps INFO, ERROR, FATAL and DEBUG, while others use underscore, "e"-prefixed or "wll"-prefixed forms. Once the old spellings go away, this application must still build. Every log call should keep its current severity and message text, so the log files and level filtering behave exactly as before. The point is a codebase where the same severity is written the same way everywhere.

This form's code logs through PelmeviaLogger.Log and passes a WtLogLevel value spelled in all caps. Startup writes an INFO banner after setting LogFileName and LogLevel. A failure to set up the logger is logged as ERROR and rethrown. The outer catch logs FATAL. The database setup logs the masked connection string, the database name and the ANSI-warning flag at INFO, and an out-of-range timeout also at INFO. An unreachable database is FATAL. The clock verification loop brackets its steps with DEBUG messages. Nearly every catch block in the socket, retrieval, download, department-selection and thread-exception paths logs at ERROR.

The need comes from the enum, not from this file. The same type is written four ways across the applications. Some sites have INFO and ERROR. Others have _info and _debug, or eInformation, eDiagnostic and eCritical, or wllDebug and wllError. The type is being reduced to one set of PascalCase names, and once the old members are gone, every one of these call sites stops compiling. This file has to move to the new names along with the other applications.

The mapping here is one to one: INFO becomes Info, ERROR becomes Error, FATAL becomes Fatal, and DEBUG becomes Debug. I keep each call's severity exactly as it is. A FATAL stays Fatal even where Error might seem as good a fit, because the work is a rename and not a review of what each message deserves. Changing severities here would also change what turns up in ClockSetup.log at a given configured level. Message strings, the exception text passed in, the MessageBox calls and the rethrow in the logger-setup catch all stay as they are.

I could keep the old all-caps names as extra members or aliases so this file does not need to change. That would keep the mixed spellings alive, and the whole point is to end up with one name per level. Other applications are already moving to the single set, where eDiagnostic maps to Trace and eCritical to Fatal. So I change the call sites rather than add compatibility members.

One thing needs a careful look before I trust the rename. LogLevel is assigned as (int)PelmeviaMembers.LogLevel, so the logger filters on integer values. If the consolidated enum assigns different numbers or a different order than the old all-caps members, a configured level would select a different set of messages with no compile error to warn me. I need to check that Debug, Info, Error and Fatal keep the relative order and values this file's configured level expects. I should also check what PelmeviaMembers.LogLevel holds and how it is read. Other code may store or compare these levels by number too, and that still needs checking.

A test should pin down a few things. The application builds against the single naming scheme, with no old spellings left anywhere in the project. For a configured level, the set of messages written to the log is the same as before. In particular, Fatal and Error always appear when the level allows errors, and the Debug lines from clock verification appear only at the debug setting. The logged text, including the masked connection string, should match what was written before the rename.